When an excavation action has an over-excavation, the encoder writes the wrong characteristic soil levels for the wall. It moves them the wrong way. In elevation projects the level comes out higher instead of lower, and in depth projects it comes out shallower instead of deeper. The exported model then digs less than intended. Over-excavation must always lower the soil, whichever reference the project uses.

For a given wall, the encoder reads the four current soil levels, starting at `(indiceEcran - 1) * 4`. It adds the left over-excavation to the first two and the right over-excavation to the last two, each multiplied by `facteur`. It then appends the results to `NiveauxCaracteristiquesEcran`. Right now `facteur` is 1 when `TypeProjetCotesProfondeurs` is `Cotes` and -1 otherwise. The comment next to it says the same thing: a level of 10 with 0.5 of over-excavation gives 10.5 as an elevation or 9.5 as a depth. That is physically backwards. Over-excavating lowers the ground. An elevation must decrease, and a depth measured downward must increase. The sign was simply inverted.

The smallest correct fix is to swap the two branches of the ternary, giving -1 for `Cotes` and 1 otherwise, and to update the comment and its example to read 9.5 for an elevation and 10.5 for a depth. I keep the single factor applied to all four levels. Both sides already share it, so the left/right split and the index layout stay as they are. An over-excavation of zero is unaffected.

I should probably check whether any decoding path uses the same inverted convention, since it would need the matching correction. A test should encode an excavation with a known level and over-excavation in both project types and assert that the left and right outputs move in the expected direction.